This MonoBehaviour is hard to read in two places. The coin pool setup casts the result of Instantiate to GameObject even though Instantiate on a GameObject prefab already returns that type. SpawnCoins toggles a flag named just "s", so what it controls is unclear. The code should read cleanly, and coin pooling and spawning must behave exactly as they do now.

Where the pool of 30 coins is built, the code casts the result of Instantiate(coinPrefab) to GameObject. The generic overload already returns the prefab's own type, so the cast is just noise, probably left over from the older non-generic API. I'll drop it. The coin is still instantiated, deactivated and added to collectCoins as before. This relies on coinPrefab being declared as a GameObject, which I should confirm in the field declaration.

In SpawnCoins, a bool starts false and flips after each of the five iterations. When it is true, the next inactive coin goes to x = 1.20f + i*0.20f, y = -2f. When it is false, the coin goes to x = 1.50f + i*0.20f, y = -2.41f. The name "s" tells the reader nothing, so I'll rename it to "first" everywhere it appears: the declaration, both comparisons and the toggle. Only the name changes, not the initial value or the toggle, so the coin positions stay identical. I'm leaving the loop and its comparisons against true and false alone, so this remains a pure rename with no change in behaviour. Any check should only confirm that coins land in the same spots as before.